When a program is opened in the editor, its presenter starts with an empty variable list, no type names and no validation errors. The user cannot see or pick the program's declared variables, and existing declaration problems are not flagged until something else triggers validation. Opening a program should show its variables from the start, offer all known variable type names, and show the current validation errors right away. If the variable types cannot be loaded, or validation cannot run, opening should fail and report the problem instead of showing a half-empty editor.

Right now the program path in OpenComponentInEditorService loads the program, reads its source file through the serializer, takes a snapshot and calls CreateProgramPresenter with three empty immutable lists for VariableData, type-name strings and VariableError. The source code reaches the editor, but the variable grid, the type choices and the error markers all start blank. The presenter has no reason to be empty. The service just never collects that data.

I want to collect it before creating the presenter, inside the same Result chain. I ask _variableTypeRepository for LoadAllVariableTypes. A null reply throws InvalidOperationException, so the chain fails the same way it already does for a missing presenter. From the loaded types I build the type-name list. The variables come from program.GetAllVariables() mapped through VariableData.From. The errors come from _validateVariablesService.ValidateBy(program, variableTypes), translated with Translator.To. When that validation returns an error, I rethrow the exception so the Result fails. I don't want to treat it as "no errors". Computing all of this in the tuple before CreateProgramPresenter keeps HandleProgramPresenterCreationError and the presenter lookup unchanged. An alternative is to create the presenter empty and send it the data afterwards. That would briefly show an empty editor and add one more message to keep in order, so I'd rather pass everything in at construction.

The doc comment on the method still says the presenter starts with empty lists. It has to describe the new behaviour, including that missing types or a failed validation fail the Result. I'm also adding aliases for PresenterManager, StEditorPresenter and DebugModeRepository. Those names probably collide with other namespaces now that related files are being reorganised; other files get aliases for PresenterManager and StEditorPresenter too. I should check that _variableTypeRepository and _validateVariablesService are already injected here. If they aren't, the constructor and the wiring need them.

A test should open a program with a declared variable and check three things. The presenter gets that variable, it gets every known type name, and it gets any validation error for an unknown type. A second test should make the type repository reply null and check that the returned Result is a failure. A third should check the same when validation itself errors.